The publishing site no longer builds against the current AVSDK and PoINT.Net libraries, which use different names for their enumeration members. The code that prepares the data volume and image refers to the older names for error codes, the volume format, the image type, the media type and the file systems. I want this code to compile against the current libraries while behaving as before: the same file system selection with the UDF fallback, the same image settings and the same handling of error results.

Right now this code builds a DataVolumeOptions with avVolFormat.avDataInterchangeFormat20. It sets up ImageOptions with avImageType.avISOImage and a block size of UInt32.MaxValue. When there is no media item, it uses avMediaType.avCDMedium with UInt32.MaxValue as capacity. MapFileSystems turns the site's FileSystems bits into avFileSystems using avISO9660, avISO9660EXT1 and avUDF, and falls back to UDF when nothing is selected. An earlier branch compares an error result against avErr.avOK and avErr.avFailed. None of these names exist in the current SDK, so the file fails to compile.

The fix is to move each reference to its current counterpart and change nothing else. The pairs are AVE_NO_ERROR and AVE_INTERNAL, avVF_GENDATA, avIT_Raw, avMT_CdR, and AV_VOFS_ISO, AV_VOFS_JOLIET and AV_VOFS_UDF. I am not adding a translation layer or wrapping the SDK types. The other files on the same upgrade, such as the MediaItem table with its avMT_ values and the renamed JobFlags, BinTypes, PrintType and JobType members, do direct renames too, so a direct rename keeps things consistent. I need to confirm each new member means the same as the old one. In particular, avIT_Raw has to produce the same image as avISOImage did, and avMT_CdR has to be the right default when no media is chosen. The file system members are combined with |=, so the new ones must still be distinct bit flags.

A test should check MapFileSystems for each single flag, for a combination, and for an empty selection, which must still give AV_VOFS_UDF. It should also check that the image options without a media item use avMT_CdR, a capacity of UInt32.MaxValue and a block size of UInt32.MaxValue. Other places that still use the old AVSDK names probably need the same rename, and I will search the project for them.